Customs office code validation wrongly rejects valid codes. The field should accept exactly 2, 5 or 8 digits, but valid 5- and 8-digit values fail validation. Other values, such as "1234", must still fail. This breaks real declarations, and the same alternation pattern is used for customs office, commodity and station codes in many data object classes, so all of them need fixing consistently.

Right now the `CustomsOfficeCode` property carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, unanchored and ungrouped. As I understand the data-annotations regular expression check, a value passes only if the first match starts at index 0 and covers the whole string. Against "12345", the engine tries the `[0-9]{2}` alternative first and succeeds on "12". That partial match then fails the full-length check, and nothing forces the engine to try the longer alternatives. So 5- and 8-digit codes are probably rejected, while "1234" is correctly rejected.

I'll wrap the alternation in a non-capturing group and anchor it with `^` and `$`. Backtracking then has to reach the end of the string. Reordering the alternatives longest-first would also work, but it depends on ordering and is easy to get wrong. Anchoring states the intent directly. The same fix belongs on every copy of this pattern, including the commodity-code pattern and the railway station-code pattern, which has the same flaw for its 6-digit codes. Tests should check that 2-, 5- and 8-digit values pass, that lengths 1, 3, 4, 6, 7 and 9 fail, and that values with non-digits fail.